Navigation logging from the desktop app uses field values that don't match the standardized logging vocabulary the rest of the app is moving to. The action is "Navigate", the object is "Uri" and the attempt status is "Pending". The Learn Center link also defaults to an unset medium. Navigation events should use the agreed names so dashboards and queries can read them consistently.

Right now LogTryNavigate builds its entry with ActionLogFieldValues.Navigate and ObjectLogFieldValues.Uri under TriggerLogFieldValues.User, and TryNavigate logs the first attempt as StatusLogFieldValues.Pending before handing the url to StartProcess. Across the app the log field vocabulary is being normalized, with verbs like Download, Load, Select and Exit and statuses like Started. This helper is out of step with that. I'll switch it to Navigation and Url, and report the pre-launch entry as Started so it pairs with the later outcome statuses the way the updater's Started/Successful/Failed/Cancelled flow does. The trigger stays User.

TryNavigateToPitchLearnCenter defaults to UriMediumEnum.Unset. Its doc comment admits that Unset still produces whatever that enum's Description text is. That emits a medium that isn't meaningful. I'll default to SettingDialogMedium and trim the comment. Callers that pass a medium explicitly are unaffected. I still need to check which callers rely on the default. Tests should pin down that a navigation attempt logs Navigation/Url/User with the url field, and that the status goes from Started to the final value. They should also check that the Learn Center link carries the settings-dialog medium when none is given.